In the HTTP request handler, the private helper used by the pair, unpair, ping, enable, disable and position endpoints is named as if it returns a device ID. It actually returns a full TactosyDevice (or null). The misleading name makes the endpoint code harder to read and invites mistakes, such as treating the result as an identifier or looking the device up again. The helper should carry a name that matches what it returns. Endpoint behaviour must stay exactly the same.

Today the handler dispatches on path. For /v1/api/pair, /v1/api/unpair, /v1/api/ping, /v1/api/enable, /v1/api/disable and /v1/api/position it calls GetIdFromRequestParam(req). That method's signature returns TactosyDevice. The callers use the result as a device: they check Paired and Connected against ConnectStatus.Connected, read DeviceType.CandidatePositions, and call Pair, Unpair and SetEnable. The method presumably reads an id parameter from the request and resolves it to a device inside a try block. The name describes only the input side, not the return value, and that mismatch is the whole problem.

I'm renaming the method to GetDeviceFromRequestParam and updating every call site. The other option would be to split it into a real id extractor plus a separate lookup. That would change structure for no gain, because every caller wants the device. The method is private, so nothing outside this class can depend on the old name. Still, I should search the project for any other reference, probably via reflection or strings, before assuming it's unused. The body stays untouched, so null handling and exception behaviour stay the same. Each caller still guards with a null check before touching the device.

Edge cases don't change: a missing or unknown id still yields null, and each endpoint still takes its existing branch for that. Every call site has to move in the same step or the build breaks, so I'll confirm no occurrence of the old name remains. No new test is strictly needed. If there are endpoint tests, they should still pass unchanged and cover both a known id (paired and unpaired) and an unknown id for these routes.